The contact detail form no longer compiles against the current grid column enums, because its opportunity grid still uses member names that are no longer accepted. It should build again while keeping how the grid looks: the probability column shows a zero as an empty cell with a "%" unit, and the amount and weighted-amount columns stay right-aligned with the currency symbol and thousands separators.

In frmDetailContact, the opportunity grid styles the "probabilite" column (oCs(1)) and the "montant" and "montant_pondere" columns (oCs(7) and oCs(8)) with eTextBoxColumnType.Numeric. The probability column also uses eTextBoxZero.Show_Nothing. The sibling detail forms use the same pattern with their own spellings, such as Blank and Null for the zero setting. This suggests the controls' enums were renamed and the forms were left behind. I plan to map each old name to its current equivalent: the numeric column type becomes eTextBoxColumnType.[Integer], which needs brackets because Integer is a VB keyword, and hiding zeros becomes eTextBoxZero.ZeroYesHide. Width, alignment, RightUnit and ThousandsVisible stay as they are, and so does the comment about empty cells.

The same renames are also needed in frmDetailGroupe, frmDetailEtablis and frmListe, so all the forms move together. One thing I still need to check is whether the [Integer] type rounds or truncates amounts that have decimals. To test, I would build the project, then open a contact with opportunities and confirm three things: a zero probability shows as a blank cell, a non-zero one shows with "%", and the amounts still show the currency symbol and thousands grouping.